The notification service still refers to a notification kind that the shared kinds no longer use under that name. The service has to follow the new naming so it builds. Local notifications must keep their plain icon and push notifications their brand icon.

Today CreateNotificationForMessage defaults its kind to NotificationKind.Message. The switch gives Message the plain Resource.Drawable.NotificationIcon, while Push and any other kind fall back to ImageName. The kinds are being renamed across the apps, the same way WarningPriority moves from High/Low to Error/Message. So the kind that this method treats as a local message is probably now called NotificationKind.Error. I want to rename the default and the matching switch arm together rather than add a new arm. That way a caller who leaves out the kind still lands on the plain icon, and behaviour stays as it was. Renaming only the arm would leave the default on the old name. Renaming only the default would route it to ImageName through the fallback.

Any caller that passes the old kind explicitly also has to move to the new name. I still need to search the project for those. The comment about local and push icons stays accurate. A test should check two things: that calling without a kind picks NotificationIcon, and that Push and unknown kinds pick ImageName.